The file watcher's filter and suppression sets (the sync-disabled filter, the account folder list, the one-shot create/change/delete/rename ignore sets) and part of the folder cache are read and changed from the watcher callbacks on thread-pool threads while other code adds and removes entries at the same time. Nothing coordinates that access, so the collections can be corrupted or throw under load, and a suppression can be missed or consumed twice. Every access to these sets should be serialised, including the folder pre-caching walk, so that one suppression entry still hides exactly one event.

Today the `FileSystemWatcher` callbacks run on thread-pool threads. They call `m_hsIgnoreChangePath.Remove(e.Name)` and the matching `Remove` on the create, delete and rename sets, and they check `m_hsSyncDisabledFilter` and `m_lsAccountFolders` through `FilterNonAccountEvents`, all without any lock. Meanwhile the public `Add*IgnoreFilter`, `Remove*IgnoreFilter`, `AddAccountFolder`, `RenameAccountFolder`/`RemoveAccountFolder` and sync-disabled filter methods mutate the same collections from whichever thread the client uses. `HashSet` gives no guarantees under concurrent mutation, so this can corrupt its internal state or throw. The folder cache is documented as locked, but its own comment admits that `PreCacheDirectories` calls `m_cachedDirectories.Add` directly and bypasses the lock.

I want each collection guarded by a lock on itself. That matches how `m_cachedDirectories` is already described, and it keeps the sets independent, so a rename-ignore check never waits on an account-folder update. A single shared lock object would be simpler to reason about but serialises unrelated work for no gain. Concurrent collections would also work, but the account folder logic needs a check followed by an add. It also needs a remove followed by a conditional add, and both steps of each have to be atomic. Plain locks express that directly, and `HashSet.Remove`'s return value already gives the "consume once" semantics I need.

The compound operations matter most. In `AddAccountFolder` the `Contains`/`Add` pair goes under one lock so two callers can't both add. In `RenameAccountFolder` the remove of the old entry and the add of the new one happen under one lock, so a concurrent `FilterNonAccountEvents` never sees neither. In the callbacks, the `Remove`-and-return stays a single locked call. Two simultaneous events for the same name then race on one `Remove`, and exactly one wins. That preserves the documented rule that one entry hides one event.

For the `...AndUpdateDirCache` variants I release the set's lock before calling `AddCachedDirectory`, `RemoveCachedDirectory` or `ReplaceCachedDirectory`. That way no thread ever holds two of these locks at once, and I don't have to define a lock ordering to avoid deadlock. The cost is that the suppression entry and the cache update are not applied as one atomic step. I think that is acceptable because the callbacks already treat them as separate checks. `PreCacheDirectories` should go through `AddCachedDirectory` instead of touching the set, and the field comment then no longer needs its caveat. I'm assuming `AddCachedDirectory` and `IsCachedDirectory` take the cache lock; that still needs a look. `m_monitoredPaths.Any()` in `AddRenameIgnoreFilterAndUpdateDirCache` is also read unlocked, and I should check how that collection is mutated.

Edge cases: `FilterNonAccountEvents` returns from inside a lock in two places, which `lock` handles correctly. The `oldName.ToLower()` call runs inside the lock, but it is cheap. The early `return true` for the sync-disabled filter likewise exits the lock cleanly. The comment on the one-shot sets should now say they are locked on themselves and why.

A test should run many threads adding and removing ignore filters and account folders while other threads consume them, and assert no exceptions and consistent final contents. It should check that a single ignore entry suppresses exactly one of two concurrent matching events. It should also run `PreCacheDirectories` over a tree while callbacks query the cache, and expect every folder to end up cached.